If Dispose runs while CreateView is still waiting on its asynchronous asset load, the load finishing afterwards still instantiates the notice object. That leaves an orphaned GameObject in the scene after the area cell has been torn down. A view whose owner has already been disposed should never appear.

CreateView is async void, so callers cannot await it. It awaits LoadAssetAsync on the AssetManager and then instantiates the prefab under the parent without checking anything other than a null result. Dispose destroys _noticeObj and nulls it. If Dispose runs mid-load, it destroys nothing, and the continuation then creates a fresh object that nobody will clean up. I could check a boolean "disposed" flag. But a disposed instance might be reused with another CreateView, and an old pending load could then instantiate alongside the new one. A counter that Dispose increments, captured at the start of CreateView and compared after the await, invalidates exactly the loads started before that Dispose.

The asset is still loaded in the stale case, and Dispose's unload-by-path pairing probably still balances, though that needs a look. A test should call CreateView, then Dispose before the load completes, and assert no object is instantiated. A second case should check that a CreateView issued after Dispose still produces its view.